The timeline control's item painting no longer lines up with the item type. The drawing code still reads an item's bounds through `LayoutBounds`, while the item's bounds member goes by `itemBounds`, in step with names being brought into line across the timeline and schedule code. The painting code should use the item's actual bounds member everywhere it needs an item's rectangle. That covers clipping, owner-draw events, background fill and caption text, so the control builds again. Items must still paint, clip and report owner-draw rectangles exactly as before.

In this file every place that needs an item's rectangle takes `LayoutBounds` from the `TimeLineItem` and passes it through `TimeLineHelper.ToRectangle`. There are six such places. Two are in the paint loops, the first loop and the one over `afb`, where the result is intersected with the repaint rectangle and items with an empty intersection are skipped. Two more build the rectangle handed to the owner-drawn `Items` area event. The last two are in `DrawItemsBackground` and in the text routine that derives `textRect` from `r`. The item's bounds member is probably now named `itemBounds`, in line with the other renames going through these controls, such as `TextDrawer` and the storage types in the schedule code. So these reads no longer match the type.

The fix is the narrow one. I point each of the six reads at `item.itemBounds` / `timeLinItem.itemBounds` and keep the `ToRectangle` conversion around each, so the rectangle each caller gets is the same as before. I'm not keeping a `LayoutBounds` alias on the item. The rest of the change moves call sites over to the new names rather than adding forwarding members, and an alias would leave two names for one value. In `DrawItemsBackground` the local variable is already called `itemBounds`. Reading `item.itemBounds` into it is unambiguous because the member access is qualified, so I leave the local's name alone.

Some things still need checking. `itemBounds` has to be the same value `LayoutBounds` used to return, and a type that `ToRectangle` accepts, probably a floating-point rectangle. If `LayoutBounds` was a computed property rather than a plain read of that field, reading the field directly could skip a computation or a lazy layout step. Other files that read item bounds under the old name also need a look, such as hit testing, tooltips and accessibility, so they don't keep the stale name. The inline comment about skipping items outside the repaint region still holds, because the intersection test itself doesn't change.

A test should pin the behaviour down rather than the name. It should paint a timeline with one item inside the invalidated region and one outside, and check that only the first reaches owner-draw. It should also check that the rectangle in the owner-draw event args equals the item's bounds converted to integers. A second check should confirm that the background fill and the text rectangle start from that same rectangle, so the caption stays inside the bar.